When loading the payable ledger (应付账款明细账) or the payable balance list (应付账款余额列表) fails, the code clears the wrong loaded flag. It resets the general voucher-list flag and leaves the ledger's or balance list's own flag at its earlier value. A successful ledger load also never records the date range it covered. Callers can then treat stale data as current. A failed load should mark only its own data as not loaded, and a successful ledger load should remember its begin and end dates.

In the ledger loader, success sets DuePayoutBookRowCount, DuePayoutBookLoaded and Flag. Both the else branch (error 0607251640) and the catch (0607251641) set Loaded = false. The balance-list loader does the same in its else (0607251700) and catch (0607251701). A failure therefore invalidates the unrelated voucher list. If DuePayoutBookLoaded or BalanceListLoaded was true from an earlier load, it stays true even though the dataset did not reload. The ledger's date range is also never stored on success, so anything that depends on DuePayoutBookBeginDate and DuePayoutBookEndDate does not reflect the last load.

The fix is to clear DuePayoutBookLoaded or BalanceListLoaded on failure, and to store BeginDate and EndDate into the ledger's date fields next to the other success assignments. I store the dates only on success, so a failed call does not leave dates without data. The same mistake appears in the receivable ledger, the bad-debt receivable and payable classes, and their balance-list loaders, so I fix all of them the same way. A test should load successfully, force a failure, and then check three things: the section's flag is false, Loaded keeps its value, and the dates match the last successful call.